When the 10.2 IdentifyTask runs on a machine whose culture writes decimals with a comma, such as German, a fractional DPI probably comes out as "120,5" in imageDisplay. The server would then mistake it for a fourth comma-separated value. Identify should send "800,400,120.5" no matter what the current culture is.

Identify's imageDisplay is a comma-joined triple of width, height and DPI, built from IdentifyParameters. I suspect the DPI float is turned into text with the thread's current culture, so under de-DE 120.5f becomes "120,5" and the parameter reads as four numbers. I think the right fix is to format with the invariant culture where the request is built, not to ask callers to switch culture. That keeps the comma as the separator and the dot as the decimal mark. Other numeric request values, such as tolerance or envelope coordinates, may have the same problem and still need a look.

The test sets CurrentThread.CurrentCulture to de-DE and puts the old culture back in a finally block so other tests are not affected. It uses a RestServer that returns empty results, passes 400 by 800 with a DPI of 120.5f, and checks that the one recorded request's imageDisplay is exactly "800,400,120.5". That also pins down the order, which puts width before height.